When a job finishes and a modal message box pops up right away, the progress window sometimes stays open under Mono. The main window also stays disabled, so the user is stuck. The progress window must always go away when the job ends, and the main window must become usable again.

Right now, if the owner is enabled, the progress form disables it and hooks FormClosing to turn it back on. That re-enabling only happens if the close actually gets processed. A job often ends by showing a modal message at once. Under Mono, a WM_CLOSE that reaches a window while a modal one is up gets dropped. So the progress form never closes, FormClosing never fires, and the owner is left disabled. I handle WM_CLOSE myself in WndProc by calling Dispose and returning, so the close no longer depends on the normal path. This also means FormClosing no longer runs for this message, which is why the owner can't be restored there any more.

Instead, I keep the owner in a field, but only when this form is the one that disabled it. I restore it in Dispose(bool) when disposing is true. That runs on every route the form goes away, including a plain Close. Owners that were already disabled keep their state. A test should close the form while a modal box is open and check that the form is disposed and the owner is enabled again. It should also check that an owner that was already disabled stays disabled.